The level-up popup writes the hero's experience label ("current/needed", or just the current value when the next level needs nothing) from three separate places: inside the counting animation, after the animation to set the exact final value, and in the path that shows the result without animating. Each place builds the same string by hand. When one copy is adjusted, the others can drift and the label may read differently depending on the path taken. The label should be formatted one way everywhere, with the same zero-requirement rule, and its visible output must not change.

Right now the animated path loops a float `i` from zero to `PopupLevelUpOptions.NewHeroExp` and sets `_LblHeroExpCurrent.text` with an inline ternary on `newLevelTopExpMargin != 0`. After the loop, an if/else writes the exact final value, because float stepping may stop short of `NewHeroExp`. The non-animated path fetches the requirement from `_gameBalanceDataService.GetExpCountToNextLevel(PopupLevelUpOptions.NewHeroLevel)` and repeats the same if/else a third time. All three produce "exp/total" with comma grouping, or the exp alone when the requirement is zero.

I'll pull this into one private method, `ShowHeroExp(int exp, int topExpMargin)`, on the popup class. It owns the zero-requirement rule, and the comment that explains the rule moves onto it as a doc comment. The loop passes `Convert.ToInt32(i)`, the post-loop call and the instant path pass `NewHeroExp`, and the instant path hands the service result straight in, so its local variable goes away.

A shared formatting helper or an extension on int would also work. But the rule belongs to this one label and needs the label reference, so a private instance method is the smallest fit. In the zero branch, `string.Format("{0}", x.ToCommaString())` is just `x.ToCommaString()`, so I'll assign that directly. The output is identical.

The bar-fill code and the float-division comment in the loop stay as they are. The final-value write after the loop must stay, since the rounding issue it covers has not changed. I should confirm `NewHeroExp` is an int so the call compiles without a cast; the existing `ToCommaString()` calls on it suggest it is. Nothing outside this class calls these paths, so nothing else needs to change. A test, or a manual check if the popup can't be unit-tested, should confirm three things: with a nonzero requirement, both paths end on "NewHeroExp/requirement" with comma grouping; with a zero requirement, the label shows only the comma-grouped experience; and after the animation the label holds exactly `NewHeroExp`, not a truncated step value.